The object-type enumeration's all-caps member names (such as the channel and site types) are being renamed to match the naming style used elsewhere in the codebase. The event report plug-in still refers to the old names, so it stops compiling once that rename lands. It needs to use the renamed members while keeping its behaviour exactly as it is: which object types it targets by default, and how it decides whether an object has event data to report.

This report plug-in checks object types in four places. DefaultTypes returns the channel type. ContainsData accepts a remote object only when it is a site or a channel, and then asks whether it holds Event data. HasData treats a channel as having data when GetEventData returns something for it. AddEvent works only on channels. Every one of these refers to ObjectType.CHANNEL or ObjectType.SITE. The enum is being moved to Pascal-case names, so ObjectType.Channel and ObjectType.Site replace those references. This matches the wider cleanup going on in other report files, which moves to ReadingsTypeEnum.Minimum and Maximum and to LoggingFunctionEnum.Flow.

I am only swapping member names. I am not adding aliases or keeping the old names as obsolete members, because the rest of the cleanup also drops the old names outright. The logic in this file stays the same. The one real risk is anything that depends on the enum's name text rather than its value, such as ToString, Enum.Parse, or names stored in configuration or in the "EventDataType" custom property. Renaming a member changes its string form, so I still need to search the project for string-based uses of ObjectType before I assume this is purely cosmetic.

Tests should confirm four things. DefaultTypes still reports the channel type. ContainsData still returns true for a remote site or channel that holds Event data, and false for other remote types. For a local PWObject, the recursion still finds a channel that has event data. AddEvent still processes only channel objects.